When the verification results email is sent, every list in the body shows the same status. That status is the one from the log entry for IdBitacora, not the one belonging to that list, so a list that failed can look fine and the reverse. Also, if building or sending the mail fails, nothing tells the user. The mail just never arrives. Each list should show its own status in the right colour, and a failed send should show the user an error message saying why.

SendMailArticle walks the history rows and fills each list's placeholders from loopHisVerInfo: the duplicate records, the RFC counts and so on. The status block is the exception. Both the OK test and the text placed into "@Estatus" + ListType read HisVerInfo.Message, the entry for IdBitacora. So every list gets the same green or red label. The fix is to read loopHisVerInfo.Message in the condition and in both replacements, which matches the fields around it. I keep the uppercase comparison with "OK" as it is. One thing I can't rule out from this code is a null Message on a loop row. ToUpper would throw on it, and after my change that exception would surface in the catch instead of passing silently, so it needs a look.

The whole method sits in a try whose catch holds only a commented-out Spanish prefix, so every exception is swallowed. I'm adding a MessageBox.Show in the catch with "No se pudo mandar el correo: " plus ex.Message, an error icon and the caption "Información". Other forms in the solution report failures the same way with MessageBox. I'd rather not rethrow, because the callers probably don't expect an exception from here. The comment at the top of the try needs to change to say the failure is now shown.

A test should build two history rows with different Message values, one "OK" and one not. It should then check that each "@Estatus" placeholder carries its own text, green (#093) for the OK row and red (#F00) for the other. A second test should force a failure, such as a bad address or template, and check that one modal error dialog appears. The SinModales helper in the test utilities cannot capture and close that dialog, because it only walks Application.OpenForms, and a MessageBox is not a Form there.